Running the TPM 2.0 endorsement key export cmdlet against more than one host fails. The VMHost parameter is declared as an array, yet the current code only works when exactly one host reaches the export step, and it throws otherwise. When several hosts are passed or piped in, each one should be confirmed and have its endorsement key exported, so that administrators can collect keys across many hosts in a single invocation.

Right now DoWork takes moList and calls Single() on it, casting the result to VMHostInterop. Single() throws whenever the list holds anything other than exactly one element, so a multi-host call dies before any ShouldProcess prompt or export happens. That contradicts the array-typed VMHost parameter, and the existing comment already points out the mismatch. The rest of the flow is per-host: the confirm and what-if messages are built from vmHost.Name, and ExportTpm2EndorsementKey takes one host along with FilePath and Force. Wrapping that logic in a loop over moList is the natural fix. I am not gathering hosts into one batched call, because the export service works on a single host and its result goes straight to WriteObject.

Inside the loop I cast each item with "as" and run the ShouldProcess check per host. That way users can confirm or skip hosts one at a time, and -WhatIf lists every host. The empty taskList and the connectivity check stay as they are. There is one open question: the same FilePath goes to every call. I still need to check whether the service treats FilePath as a directory and names files per host, or whether later exports overwrite earlier ones when Force is set. Tests should cover several hosts producing several outputs and per-host prompts, a single host behaving as before, and declining one confirmation skipping only that host.